The series loaders and the third format-dispatching routine in this helper file hide two very ordinary operations behind unclear indirections. MatchCache.Invoke is used to build the exception for an unknown format code, and PulseCache.Invoke is used to get the file name that goes into an exception's source context. A reader cannot tell from those calls what exception a caller gets or what text is attached. The behaviour should stay the same, but each call should say plainly that it raises an argument-out-of-range error and records the source's file name. That makes the error handling easy to review and to trust.

Each of the three routines switches on a format code. For an unknown code, the default branch throws whatever MatchCache.Invoke returns. It passes three things: a resource message for 47561, the format value, and a resource message for 47568. That argument shape matches the ArgumentOutOfRangeException constructor that takes a parameter name, an actual value and a message, so the object being built is almost certainly that exception. In the catch blocks, ExceptionDataSetter.Set gets PulseCache.Invoke(source) together with source, which reads like the file-name part of the path. I plan to replace both with direct calls: construct ArgumentOutOfRangeException with the same three arguments, and call Path.GetFileName(source). Adding System.IO makes Path available.

I am choosing this over keeping the delegates and just renaming them. Named wrappers would still leave a reader guessing what sits behind them. The framework calls say exactly what happens, and nothing in the file needs these operations to be swappable. The control flow stays as it is. In the first loader the throw is inside the try, so the catch gives the exception source context when the code is not 26, logs it, and rethrows with a bare throw. The second loader also skips source context for code 26. The third routine attaches it for every code.

Before I remove the delegates I still need to check a few things. Does anything else in the project use MatchCache or PulseCache? Did either delegate do more than the plain call, for example handle a null or empty source, or strip the path in a different way? Path.GetFileName returns null for a null input and the last path segment otherwise. A test should check three things. An unknown code gives an ArgumentOutOfRangeException whose ActualValue is the code. The exception data records the file name, not the full path. Code 26 reaching the catch in either loader gets no source context.